Several test classes each define their own way to read the player's hard-currency balance and their own way to make a throwaway prefs file under the temp folder. Shop, ads, arsenal, mission and cloud tests all repeat the same lookup of the HARD balance. Each also builds temp paths slightly differently: different prefixes, one with a temp file created and deleted, one using System.Guid. I want the test suite to read coins and get a fresh, not-yet-existing prefs path the same way everywhere. That keeps the tests consistent and makes future changes to either concern a one-place edit.

Right now the shop tests read coins through a private static property, Coins, which asks the ManagerBilling singleton for the HARD balance. AdsTests, ArsenalTests and MissionTests each carry an equivalent property, and CloudTests calls GetBalance inline. For prefs files, the shop test J12 combines the temp path with "shop-j12-" and a Guid. Other classes use "cloud-", "ads-tier-" or "arsenal-" prefixes, and MissionTests has a TempPrefs helper that creates a temp file via GetTempFileName and then deletes it. The behaviour is the same everywhere; only the spelling differs.

The shared test helper class, Play, already owns starting the game, input and Yesterday, so that is where both concerns belong. I will give it a Coins property with the same HARD-balance lookup and a PrefsFile method. PrefsFile returns a temp-folder path with a "prefs-" prefix, a Guid in "N" form and a ".json" extension, and it does not create the file. Play needs a System.IO using for this. I could instead make each class's Coins call a shared helper, but a one-line wrapper per class keeps the duplication for nothing.

The details to respect: callers expect the prefs file not to exist yet, and Play.Start(prefs) presumably creates it. So I should not adopt the GetTempFileName approach, which touches the disk and leaves a race between create and delete. A Guid name avoids both problems. The cleanup code stays where it is, including CloudTests deleting the file and its ".old" sibling. Where a using System becomes unused, as in AdsTests, it can go. MissionTests may still need System.IO for other file work, so I should check before touching its usings.

No behaviour changes, so the existing assertions are the test. Every coin check in ShopTests stays as it is, including bundle price, price plus 500 after the MEGA pack, and zero after a cancelled purchase or a missing Testing panel; only the helper it goes through changes. The same goes for the restart tests that depend on a fresh prefs path. They should all pass unchanged.